The boot tool's port dropdown needs to list exactly the serial ports present on the machine, in sorted order, when the window opens. Today nothing checks this. If the list is wrong or incomplete, users can't pick their device's port to connect.

The connect tests already drive the main form through FormDriver.Open and check what the window shows after connecting. Nothing pins down the port dropdown itself, though. The form probably fills comboPortName from SerialPort.GetPortNames when it loads. That order is not guaranteed, so I want the test to fix the contract: sorted, and nothing extra. I'll check the form's load code to confirm it sorts. If it doesn't, that needs adding there.

The test gets the port names itself, sorts them with Array.Sort, opens the form with an empty argument, finds the combo by name with a recursive Controls.Find, and compares its items cast to strings. Comparing against the live system list keeps the test honest on any machine. That includes machines with no ports, where both sides are empty. I dispose the form with using, and I need System.Linq and System.Windows.Forms imports.